Importing a blueprint from exported data fails or is misread: the leading header value is consumed with the wrong width, so every byte after it is off. Imports should parse exported blueprints correctly, and the creator lookup should build and resolve the intended player ID type.

In TryDeserialiseImport the first value is thrown away with ReadVariableInt. The data it reads probably starts with a fixed four-byte signed integer. A variable-length read then stops at the wrong place, and the two bytes read next with ReadU8 (b1, b2) come from inside that integer instead of after it. The fix is to read it with ReadS32. Its value stays unused, so nothing else in that method depends on it. I should check the writer side to confirm it really emits a plain 32-bit int. A test should round-trip an exported blueprint whose header value is large enough that the variable-length encoding would differ, and confirm that b1, b2 and the fields after them come out right.

Further down, Players.TryGetPlayer takes a target-typed new built from br.ReadVariableInt(). TryGetPlayer probably has more than one overload, which makes that target type ambiguous or wrong. Naming Players.PlayerIDShort explicitly states which ID kind this field stores. I still need to confirm that the serialiser writes this short ID form. The colony ID read after it stays as it is.